The weapon note panel shows damage and crit figures in the wrong fields. The next grade's attack lands in the current-damage label, and at the top grade the labels can keep stale text from the gun shown earlier. Each field should show the right value, and at max grade the next-grade figures should simply repeat the current ones.

In WeapNote, the current attack goes into nextDamage. When row ID+1 has the same name, that row's attack goes into damage and its crit into nextCrit. So current and next damage are swapped. At the top grade, the else branch sets nextDamage and crit. It never touches damage or nextCrit, so those keep whatever text the previously viewed gun left behind. The fix is to write damage and crit from data_ every time. Then nextDamage and nextCrit get the next row's values when one exists, and otherwise repeat the current values. This way all four labels are written on every pass, so nothing stale can survive.

The tests should pin all four labels in both cases. For the katana, which has a next grade, the expected values are 60, 80, 15, 17. For Zhu's gun at lv.3, the top grade, the expected values are 50, 50, 14, 14. That second case shows the repeat behaviour, and it runs after other guns have been viewed, so leftover text would be caught.